The save tests cover too little and rest on fragile setup. Nothing checks that a later save deletes the files of an object removed since the previous save, or that sleeping saves the world only when "save on sleep" is on. The pause menu's Save button is wired by a "Desert" scene builder inside the save tests, which clashes with other test classes that need their own "Desert" build. Waits after clicking Save can also end before saving finishes. The suite should cover both behaviours and give stable, repeatable results.

Right now `SaveScenes.Register` installs two scene builders: "Menu", for the load menu's settings Submit button, and "Desert". The "Desert" one calls `Scenes.BuildWorld` and then wires the pause menu's `saveButton` to `SaveButtonClicked` through `Wiring.OnClick`. The creation tests now need "Desert" built their way too, adding the creation menu's masks, viewport and buttons, so they register their own builder under that name. Since the builder registry is probably global, whichever constructor runs last would win, and one class would silently lose its wiring. I'll drop the "Desert" builder and the `World` method from the save scenes and keep only "Menu". The save tests still click `saveButton`, so that button has to be wired by the host's own build now. The old comment already pointed at host/Scenes.cs for this, but I still need to check that it really does.

The weld test clicks Save and waits only for `saveCompleted`. That flag may already be true from an earlier save, or it may become true while `isSaving` is still set, and then the file assertions race the writer. I'll put the click in a small helper that also gives the UI a few frames. It will wait until `saveCompleted` is true and `isSaving` is false, with the same 300 limit. I'd rather use one helper than fix each call site, because the first new test saves twice in a row, and the second save is exactly where a stale `saveCompleted` would fool a bare wait.

The first new test places a wood foundation in front of the player, saves from the pause menu, and checks that the Objects folder of the save holds exactly one directory. Then it unpauses, destroys that object, saves again, and expects the folder to be empty. The edge case worth pinning is the second save. A writer that only adds or overwrites per-object folders would leave the stale one, so the test asserts emptiness and does not just check for a lower count. The test depends on a fresh world having no other saved objects. If the starting world gets pre-placed objects later, the single-directory assertion will be the first to fail.

The second new test turns save-on-sleep off through `SettingsManager.SetAndApplySaveOnSleep` and starts the player's `Sleep` coroutine. After a fixed run of frames it expects PlayerSave.txt to be absent. Then it turns the setting on, sleeps again, and waits for the file and a completed save. The negative half can only say nothing appeared within that window, so I keep it before the positive half. That way the file can't already exist from the second sleep. I also have to wait for loading to finish before touching settings, or the new game's own setup could interfere.

Placement and world generation probably draw on `UnityEngine.Random`. I'll seed it in the constructor, as the creation tests do, so that where the player spawns and what the foundation lands on repeat from run to run.

In the test that starts the host as a separate process, stderr is redirected and read asynchronously along with stdout. The assertions only look for "Objects loaded" and "Links loaded", which come on stdout. So I'll stop redirecting stderr and read only stdout, and any error output will go straight to the test console where it's visible. The 60 second exit wait and those assertions stay as they are.